The code that imports sheets uses names that hide what things mean. The flag passed from the model space copy to the layout copy is called as if it were about scaling. Also, some commands are only numbered, and some locals are cryptic. Renaming them to say what they hold would make the import flow readable, with no change in behaviour.

Today the import opens the DWG in a side database and copies its model space with `_copyModelSpaceService.Copy`, updating `maxP` and getting back `offset` and a boolean named `isScaled`. It returns early when `WarningDialogueAcad.WarningResultNumber` is 3. Otherwise it walks the layouts and hands `offset` and that boolean to `_copyLayoutService.Copy`. Judging by what the two services do with it, the flag probably reports whether the source model space was empty, so "scaled" misleads anyone reading the layout step. I still need to check the out parameter's name and meaning in the model space copy service so the local matches it. I will call it `isEmptyModelSpace`.

Because `out var` binds by position, renaming the local changes no call. I am doing the same kind of cleanup elsewhere: numbered commands get descriptive names, unused locals and throwaway initialisations go, and the 30% spacing sum for `maxP` collapses into one expression. None of this should change behaviour. A test should confirm that imports under results 1, 2 and 3 and under autorun copy the same layouts, with the same names and offsets, as before.